Test setups that start a fresh game reset the player loop, but the program's statics outlive that reset. Their holders never hear of a restart, so pooled views from an earlier game linger. Every test's fresh start should end the previous game the way the game's own restart does, not only in a few suites.

Today Play.Begin calls PlayerLoop.Reset directly, and the other suites do the same in their own Begin or Quiet helpers. PlayerLoop.Reset keeps the program's statics. Only MapTests and HarborTests first raise GameManager's private OnGameRestarted event, which they reach by reflection so that listeners drop their pooled views. Every other suite starts on top of whatever the earlier game left behind.

I want one Play.Reset that raises the event when GameManager.instance exists and then calls PlayerLoop.Reset. Play.Begin uses it, and every suite that called PlayerLoop.Reset switches to it. HarborTests' private Begin then has no purpose and goes away, and MapTests keeps only its input resets. I invoke the event through Delegate.DynamicInvoke so that Play does not depend on the handler type.

There are edge cases. With no GameManager yet, nothing is invoked. A null event is skipped. Calling Reset twice in a row, as in Quiet, must be harmless. ProductionTests still clears _instantiatedPrefabs itself.

A test should pin down that views pooled in one game are not reused after the next Begin.